When PQ110 remote configuration is applied, the clamp setup and the neutral clamp (ClampN) setup are only read back from the device and are never written. This means user changes to clamp settings are silently lost. Applying a configuration should send both clamp setups to the device, the same way the alarm, connection, event and signaling setups are sent.

CreateUpdateProtocols builds the list of protocols that run when a configuration is pushed. Most entries are update types, such as AlarmSetupUpdateProtocol, ConnectionSetupUpdateProtocol, EventSetupUpdateProtocol and SignalingSetupUpdateProtocol. The two clamp entries, however, are ClampSetupQueryProtocol and ClampNSetupQueryProtocol. The existing comment says the clamp and clear-memory entries are query types, which do not override GetCommand. So in the update pass the clamp setups only get read and nothing is written, and that is the bug.

I'll switch the clamp entries to ClampSetupUpdateProtocol and ClampNSetupUpdateProtocol. Those classes probably need to be added or completed in other files, with a GetCommand override like the other update protocols. ClearMemoryQueryProtocol should stay a query. It re-reads which lists can be cleared, and the clear itself goes through GetClearMemoryProtocols. I'll rewrite the comment to say exactly that, so nobody "fixes" it later. The order of entries stays the same. A test should check that the update list contains the clamp update types rather than the query types, and that a changed clamp value produces a write command.